Timer-based action plan triggers are registered at startup, but this code no longer builds against the reworked tenant-configuration and trigger-type APIs. Timer triggers for every enabled tenant, or for the single default tenant, must still be found and scheduled after the rework.

At startup this extension gets the tenant list. In multi-tenant mode it uses every enabled tenant. Otherwise it wraps `GetDefaulTenant()` in a one-item list. For each tenant it then loads `ActionPlanTriggers` whose type is `ProtectorNet.CommonActors.TriggerType.Timer` and that are not disabled. Two shared APIs have changed underneath it. `GetDefaulTenant` now takes an argument. The ACE trigger-type enum, `ACETriggerType`, now uses names such as `Timer`, `UserDb` and `CameraIntegrator`. The server code that clears and finds triggers already matches on `ACETriggerType`.

I pass `null` to `GetDefaulTenant`, because the TaskManager callers do the same for the non-multi-tenant case. What that argument means is still unclear and needs a look. I compare `TriggerType` against `ACETriggerType.Timer` rather than the `CommonActors` enum. The query should use the same enum as the code that clears scheduled timer tasks, so a mismatched or missing value cannot silently drop timer triggers. A test should check that enabled timer triggers are scheduled, disabled ones are skipped, and single-tenant mode yields exactly the default tenant.